When the server's lobby answer leaves out the player's own ranking row, the ranking screens index into an empty list and fail. Before the first point they also show rank 0. The current-rank label should show "-" in both cases so ranking mode still opens cleanly.

Today UIPanelRanking sets m_strCurrentRank by reading UIPanelRankingMain._arrRankMe[0].Rank without checking the count. The comment above it even admits it assumes the server sent RankMe. If that list is empty, this throws. If the player has no points yet, the label shows rank 0. UIPanelRankingMain has the same read in two places, and one of them already maps rank 0 to "-". I want a single rule everywhere: show the rank only when the list is non-empty and Rank > 0, otherwise "-". That condition goes inline at each call site, matching the existing ternary style. I'm not adding a helper.

While in this panel, I'm also cancelling InvokeRemainRankingEventTime beside InvokeRemainTime so that timer doesn't keep running once the panel closes. The main panel's top-5 loop should clear its slots when fewer than five entries exist. A test should clear _arrRankMe, enter ranking mode, and assert that the label equals Localization.Get("CurRanking", "-").